After unlocking every character on the AUS discover screen, the "nothing to unlock" popup can be created twice: once when the unlock popup is dismissed and again when the all-characters button is taken off the menu. Exactly one such popup should appear, after the button has gone.

Right now HandleDidDismissPopup in DiscoverManagerAUS sets didDismissPopup and also instantiates nothingToUnlockPrefab whenever LockedContentManager.DidUnlockAll() is true. That was a workaround. The unlock-all path starts RemoveFromMenu(0) and relies on ShowPopup, called just after, to reset didDismissPopup. But a started coroutine probably runs up to its first yield at once, so it may see a stale true from an earlier dismissal and not wait for the new popup. RemoveFromMenu probably also creates the all-unlocked popup, so we can end up with two, and I should confirm that in the coroutine. The cleaner fix is to clear didDismissPopup myself before StartCoroutine, so the coroutine really waits for the popup ShowPopup opens, and to drop the instantiate from the dismiss handler.

The test needs to change with it. It currently asserts a NothingToUnlock(Clone) object exists right after Dismiss. That only held because the handler created it there. It should instead wait, check that nav button 0 is gone, and then assert exactly one NothingToUnlock(Clone) object exists. That one check covers both the missing popup and the duplicate.